The dock-layout load and save routines in the UserInterface class no longer resolve their framework type names reliably. The partial names they use for the memory stream and for the reflection call in the error message are looked up relative to the surrounding namespaces, so the project fails to build or risks binding to the wrong type. Along with similar name-resolution fixes elsewhere, these references should point unambiguously at the .NET framework types. Saving and restoring the main form's dock layout, and the error message text, should behave exactly as before.

Both routines build an in-memory stream for the layout. The loader wraps the byte array B in a stream and passes it to e.LoadFromXML only when B.Length > 0. The saver creates its stream up front. Both write errors to a message box starting with "Chyba v: " plus the current method name. Today the names are written as IO.MemoryStream and System.Reflection.MethodBase. In Visual Basic those resolve relative to the enclosing namespaces and imports. The project is probably reorganising its namespaces, since other files are switching to fully qualified NETCore.EventsPrivate.UI.UIPrivate and NETCore.UserInterface.MainForm. So a project-level namespace or member named IO or System may now take precedence and break these lookups.

I could add an Imports alias or rename whatever shadows the name. Prefixing with Global.System is the smallest change and does not depend on what the project's namespaces end up being called. I'll apply it to these framework references in the class: the stream declaration in the loader, its construction, the stream in the saver, and both GetCurrentMethod calls. Behaviour should not change. The Finally blocks still check DataStream against Nothing before closing, and NETCore.Database.Close(cm) still runs on every path. SqlClient.SqlCommand is also a partial name, so it probably needs the same look in case it hits the same shadowing.

A test should confirm the project builds. It should save a dock layout and reload it in a round trip. With no saved layout, loading should leave the manager's current layout untouched. On an error, the message box text should still begin with "Chyba v: " and name the method.